The opcode-handler code in Module1 is hard to follow because the functions and shared fields it relies on have short, meaningless names such as pso, pwc, myz, myo, mye, mys, myu, nkd, nmn, npu, nqi, gae and hdu. A reader cannot tell which call reads a record, which builds a handler, which forwards the record to the importer, or what the shared pointers hold. Every handler and every doc comment that mentions these names should instead say what each one does. Behaviour must stay exactly the same; only readability should improve.

Most Execute*Opcode methods follow the same shape. It calls pso (or pwc for compression) on the handler and toolkit and keeps the status. It then passes gae to a short-named function, in most cases together with the handler cast to the matching TK_ record type, and returns the saved status whatever that function did. The Create*Handler methods get a block from ptp, build the handler in it with nkd, nmn, npu or nqi, and free the block through ptq if construction throws. GetCurrentCamera returns hdu directly. The logic is simple, but the names make a reader work it out again at every call site, and the doc comments repeat those names, so they explain little.

I want names that state roles. pso reads an opcode record, so it becomes ReadRecord. pwc is the compression-specific read, so it becomes ReadCompressionRecord. The per-record callbacks become OnCameraRecord, OnColorRecord, OnCloseSegmentRecord, OnCompressionRecord and OnIncludeSegmentRecord. The handler builders become ConstructCameraHandler, ConstructHeuristicsHandler, ConstructTextureHandler and ConstructW3DImageHandler. The remaining builders used elsewhere (noy, noa, nkx, nni, nmu, nlf, nlk, nqd) get matching Construct*Handler names so the family reads consistently. gae is the importer that records get pushed into, so it becomes currentImporter, and hdu becomes currentCamera. I leave ptp, ptq and ___CxxCallUnwindDelDtor alone for now. They are generic allocation and unwind helpers, and renaming them reaches into much more code than this pass should touch.

I considered adding wrapper methods with good names over the old ones, or adding comments at each call. Wrappers would double the surface and leave the unclear names in place. Comments would drift again. Renaming the symbols themselves fixes every reference at once, and the compiler checks that none are missed.

Nothing about behaviour should change, and the comments must keep saying the same true things in the new vocabulary. The callback still runs even when the read returns something other than TK_Normal. The caller still sees the read's status, not the callback's. TK_Color and TK_Color_RGB still go to the same color callback. Compression still reads through its own path. A null from ptp still leaves null in the out slot with TK_Normal returned. The throw path still frees through ptq before the exception goes on. GetCurrentCamera still hands back the shared pointer itself, not a copy. ExecuteTextOpcode and ExecuteVisibilityOpcode stay one-line pass-throughs to the read.

The other partial file of Module1, where each handler is constructed and registered, calls the construct functions through Module1. Those calls must move to the new names, including ConstructMatrixHandler with its 37 and 36 arguments. The definitions of all renamed functions and fields have to be renamed too. The tests that set Module1.gae to a local importer must set Module1.currentImporter instead. Anything else in the project that reads hdu or gae probably needs the same update, and I'll search for every reference rather than assume.

The existing tests already pin down the key contract. With the toolkit status set to a non-normal value and currentImporter pointing at a stub importer, each Execute*Opcode for camera, color, color RGB, include, text, visibility, close segment and compression returns exactly the toolkit's status. Those tests should pass unchanged apart from the field name. Passing tests plus a clean build confirm that the rename left behaviour untouched.